Several top-definition and offset exports give wrong or incomplete results. OffsetsFromDrgPlan leaves the last station of the alignment empty: it gets no rays, no label and no station marker. Answering "whole drawing" at a boundary prompt is not remembered, so the same commands ask for it again and again. TopDefinitionEquation writes left-side slopes with the wrong sign, so a symmetric section comes out lopsided. I want every station handled, the whole-drawing answer to count as a boundary for later prompts, and left slopes to match the right side, so the exported CSVs describe the real road.

In the offsets-from-plan routine, the loop over ctPoints uses the first point only to start the 3D polyline. Every later point places the marker, the station label and the ray measurements at the previous point. The last point therefore only closes the polyline and never gets its own station work. The test for the TopDefCamber data shows the result: the rows for station 30 are just "30.000,LEFT" and "30.000,RIGHT", there are only two labels and two block references, and there are only four green arc copies. This is the cause, not the CSV writer. The row for station 30 does exist; it just holds no measurements.

I could copy the loop body after the loop to handle the final point, but that doubles a long block that already depends on count and on OffsetDist[count - 1] lining up with ctPoints. Instead I'll feed the loop one extra point, placed one stretch past the last point in the direction of the last segment. That way the existing "act at the previous point" logic reaches the real last station. The extra point must not become a vertex, so I only append a vertex while count is below ctPoints.Count, and the Polyline3d keeps its three points. If there is only one point, the Math.Max guard makes the extra point equal to the last one. The stretch is then zero and the ray direction at that station is probably degenerate. I'll note that case rather than test it here.

The test should pin down the new station 30 rows: the kerb line at -3.5 on the left, and the kerb polyline at 4.000 on the right, because it bends out there. It should also check the labels "+010", "+020", "+030", three block positions all rotated by π, six green arc copies, and an unchanged three-vertex Polyline3d. Getting 4.000 at station 30, rather than 3.5, shows that the rays really are cast at the last station and not copied from the one before.

For boundaries, answering with the whole drawing at the first prompt does not count as a boundary today, so MenuCommands.IsBoundary stays false. Later steps then ask again, which is why the scripted inputs in TopDefinitionTopObjects, GenerateShoulderBreakPoints and the pavement, PGL and cross-section tests carry extra blank answers. Once the whole-drawing answer from RefreshBoundary is treated like a picked boundary, those repeated prompts go away. The Type(...) scripts have to lose the extra "" entries, or they will feed blanks into the wrong prompts. The cross-section test should now expect IsBoundary to be true, while the whole-drawing extents still cover -15 to 15.

In TopDefinitionEquation, the left rows are measured back from the polyline's right end, but their slopes keep the sign of the left-to-right direction. On a section that is the same on both sides, the left rows then come out as the exact negative of the right rows. I'll flip the sign so that each slope is read as rising outward. The test should then expect the left rows to read 25, 2, -2 and -25 percent, matching the right side.

The pavement-layer export has a related stale-data problem that shows up in the same test flow. A row named "Assembly:n" left over from an earlier template keeps its old position, handle and area. Replacing that row with the current polyline's values keeps the exported assemblies in line with the drawing.